The code that turns a track's config line into the selected stadium, track, race flag, level and opponent range is copied into both the season screen and the track menu. Any fix to how that line is read must be made twice and can drift. I want it read in one place.

Right now both Season and TrackMenu take the string array from XmlSeason.GetTrackConfig and parse it field by field into the Options statics. Index 0 goes to selectedStadium, 1 to selectedTrack, 3 to race, 4 to currentLevel, and 5 and 6 to opponentLevel. The two float parses use the invariant culture. Index 2 is skipped in both copies. The blocks are identical, so the parsing rule lives in two callers and not with the state it fills.

I'm moving that block into a static method on Options, next to the fields it writes. Its doc comment records the index layout. Then both callers make a single call, and every index, the skipped slot and the InvariantCulture setting carry over exactly. Other callers of GetTrackConfig that decode the config the same way probably deserve a look too. A test should feed a known config array and check all six values, including a decimal opponent level under a comma-decimal culture.